Characteristic values can currently be saved only for sales items. Entities and items need the same ability: a caller passes an owner ID and a list of characteristic value IDs, and the stored set for that owner ends up as exactly those values, with duplicates ignored. The replacement has to be all-or-nothing, as it already is for sales items. Without this, entity and item characteristics cannot be maintained through the data layer, and each screen would need its own ad-hoc handling.

Right now the characteristic data class has a delete-by-sales-item-ID wrapper and an insert wrapper for sales items. Each passes its parameters to a stored procedure through DataUtility.ExecuteNonQuery and takes an optional SqlTransaction. UpdateSalesItemCharacteristics in the business layer opens a transaction, deletes everything for the sales item, inserts each distinct value ID, and commits. Entities and items have no equivalent, so the need is simply missing plumbing.

In the data class I'll add four shared functions with the same shape: a delete by entity ID and an insert for entities, and a delete by item ID and an insert for items. Each takes a Long owner ID, plus an Integer characteristicValueID for the inserts, and an optional transaction. They call qryRENVATECEntityCharacteristic_DeleteByEntityID, qryRENVATECEntityCharacteristic_Insert, qryRENVATECItemCharacteristic_DeleteByItemID and qryRENVATECItemCharacteristic_Insert, passing @entityID or @itemID. Keeping the signatures identical to the sales-item pair matters. It lets the business layer pass them through AddressOf as a Func(Of Long, SqlTransaction, Integer) and a Func(Of Long, Integer, SqlTransaction, Integer) into one shared replace routine, so the transaction logic isn't copied three times.

Those stored procedures have to exist in the database. I still need to check the scripts and confirm the parameter names match exactly. Tests should check three things: updating an entity or item leaves exactly the distinct IDs given, an empty list clears everything for that owner, and a failed insert rolls back the delete.